Loading a Resources asset from a path string currently requires the helper's static call form. I want to call it directly on the path string, for both the plain-callback and the data-carrying-callback variants, so call sites read more naturally. Existing static calls must keep working unchanged.

Two static `LoadFromResourcePathAsync` overloads take the resource path as their first argument. Both load synchronously despite the name. One takes an `Action<Object>`. The other takes a pass-through `data` object and an `Action<Object, object>`. The smallest way to get call-on-string syntax is to mark the `resourcePath` parameter with `this` in both overloads. That adds the extension form and leaves the ordinary static call valid, so no existing caller has to change. This only compiles if the enclosing class is a non-generic, non-nested static class, which I still need to confirm.

A null receiver is legal for an extension call. It reaches the existing `string.IsNullOrEmpty` check, which logs "Prefab path empty". Per the doc comment, the callback then gets null. `IAssetBundleManager` has an instance `LoadFromResourcePathAsync` with four parameters, but it is a member of the interface, not of `string`, so there is no clash there. Still, any string-typed member named the same would take precedence over the extension and needs a look. A test should cover four cases: an extension call on a valid path gets the loaded object synchronously; an empty or null path yields null; the data overload passes `data` through; and a static call still compiles and behaves the same.